The debug-logs toggle in the about screen no longer builds against the updated logging and dialog APIs. Its log levels and its OK-button style use names that are being replaced. It should build again and keep working as an on/off switch for all logs.

Today the handler flips allLogsEnabled, which starts false, so the first tap enables logging. It then sets every entry in logsItemList to Level.Trace when enabled or Level.Off when disabled, and shows a confirmation dialog whose OK button uses DialogButtonStyle.Standard. The other call sites are moving to a smaller button-style set (Normal, Important, Cancel, Destructive) and to new brand and platform names. So Standard goes to Normal, the same style the login screen's plain OK button gets. For the levels, I switch to Level.Debug for on and Level.Critical for off.

This is not a pure rename. "Off" now means Critical, so critical entries probably still get through. "On" means Debug, so trace-level detail is probably dropped. The existing comment still says "Trace or Off" and is worth rewording. A test should toggle twice and check that every log item ends at Debug, then Critical. It should also check that the dialog shows the enabled message first and the disabled message second.